The monthly table prints as a PDF, but there is no way to check that every page comes out in landscape and that none is turned upright. The text check finds the right PDF yet throws away which file it was, so page layout cannot be checked.

Ui.Printed looks in ~/PDF, where cups-pdf writes. It reads every PDF written since the given time, takes its text with PdfText, and returns the text of the first one that holds the wanted string. It tries again every 500 ms for up to 60 s and gives "" if nothing turns up. A test that wants to look at the raw PDF needs the file itself, not only the text. Finding the file a second way, say by newest write time, would break when the print queue is shared.

So I am adding an optional ByRef parameter, pdf, set to the matching file just before the return. Callers that pass nothing keep working as they do now. If nothing matches, pdf keeps whatever the caller put in, probably Nothing, and the text returned is "". The new test passes pdf in. It then reads the file as Latin-1 and checks that there are exactly three "/MediaBox [0 0 841 595]" entries and no "/Rotate 90". That pins down three landscape pages with none turned upright.